The error callback on the Syretix API request is typed as taking a plain object, while its callers now pass handlers that take an OsaError. This keeps the request from lining up with the typed callbacks used across the API layer. Error handlers should receive OsaError directly, so callers get a typed error without casting.

Both constructors of SyretixApiRequest accept the error handler as Action<object>. The public one chains to the private one, and the private one hands the handler to the ApiRequest base together with relay.Invoke. Elsewhere, callApi and the per-operation methods in SyretixApi are moving from their old callback types to Action<SyretixApiResponse> and Action<OsaError>. Screens such as BonusPoint already build an Action<OsaError> that passes its error to PopupBoard.CommunicationError. An Action<OsaError> will not convert to Action<object> through delegate variance, so the mismatch stops the code from compiling.

My fix is to change onError to Action<OsaError> in both constructors and leave the success relay alone. Keeping object and casting inside would hide type errors. The ApiRequest base constructor also has to accept Action<OsaError>. The Mbga requests now pass onError typed that way into their base, which suggests the base already does, but I still need to confirm it. A test should check that a failing request calls onError with an OsaError instance.